The generated serializer partials for PBSerializer refer to the varint wire type by a member name that the protobuf library this project builds against probably does not have, so those files fail to compile. Every varint-encoded field is affected: bools, int32, uint32, uint64 and packed repeated uint64 lists. I want all serializer partials to build against the library as it is today, with no change to the bytes they write or accept. Existing peers and stored payloads must keep round-tripping exactly as before. Upgrading or replacing the library is not part of this.

Each serializer method reads a property, skips it when it holds the default (zero for numbers, false for bools), and then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. On the read side, packed repeated uint64 fields open a sub-item and loop on ProtoReader.HasSubValue(WireType.Varint, reader), adding each ReadUInt64 to a temporary list. The field logic is correct. The problem is only the spelling of the enum member.

The ProtoBuf library we link against probably spells this wire type "Variant", so every WireType.Varint reference breaks the build. It is the same wire type (the one the comments describe, where field 1 gives header byte 0x08), so renaming the member changes no encoding. The header stays (field number << 3) | wire type, and varint payloads keep 7 bits per byte. For example, 300 still encodes as 0xAC 0x02.

There are other fixes the code seems to invite. One is moving to a library version that exposes Varint. That is a larger dependency change with its own risk, and it is more than the build needs. Another is casting a literal to WireType, or adding a local alias constant that hides the name. Both obscure what the field is and would have to be applied to every generated file anyway. The plain fix is to use the library's own member name everywhere. That keeps the generated code readable and in line with the API we compile against.

The edge cases come from what the code already does, and I have to keep them untouched. A real 0 is still dropped and reads back as absent, and a false bool is still omitted. In the unpacked list writer, the loop still emits one header per element for the list field. The packed reader still stops when HasSubValue reaches the end of the block's length. The only input to that check that changes is the spelling of the wire-type argument. I must not touch the String-typed headers, the extension-data append at the end of each writer, or the field numbers.

This goes beyond one file. Every PBSerializer partial needs the same rename. Some refer to the enum unqualified as WireType, and others fully qualify it as ProtoBuf.WireType with a dest writer. Both forms have to be caught. Some of those files also change in other ways alongside this, and I still need to check that they compile together as one partial class. I will search the whole project for any remaining Varint reference, including in HasSubValue calls, so that nothing is left half-converted. A full build is the real check.

A test should pin the exact bytes. A message with a nonzero uint64 in field 1 should start with 0x08. The value 300 should encode as 0xAC 0x02. A true bool should write its header and false should write nothing. A packed uint64 block built by hand should read back into the list in order and stop at the block length. Round-tripping each touched message type should give back equal objects, which shows the rename changed nothing on the wire.